The fixed-width double formatting helper is reached by different qualified paths across the project: bare, via an unclear module-style name, or via a NumberFormatting namespace. Every call site should reach the same formatter through one consistent namespace, so the reference is unambiguous and keeps resolving as code moves.

In this file, two grid cell handlers call FormatFixedDouble with an unqualified DoubleFieldFormatter. One is for FlexPrint and the other for flexOrdinario, and both fire when e.ColumnIndex is 2 and the grid is visible. Each call passes Val of the cell text, the PPt buffer, width 15 and colOfst set to 99, then writes PPt back into TextMatrix. Other call sites reach the same class through S10ScyHCnmHRoyoffFT, through NumberFormatting, or bare as well. The bare form only works while some import or the enclosing namespace happens to resolve it. Once the formatter sits under a single DoubleFormatting namespace, those references break or become ambiguous.

I fully qualify both calls as DoubleFormatting.DoubleFieldFormatter and keep the arguments exactly as they are. I don't add an Imports line, because that would keep one file differing from the rest. The other callers, the report builders and the balance report namespace, get the same qualification. I still need to search the project for any remaining bare or old-prefixed references. A build is the real check. A quick test that editing column 2 still yields the same 15-wide PPt text is enough.